If I press Apply in the pattern editing window and then close it with Cancel, the variable sets I applied are stored, but the main window never refreshes. The variable combo box keeps showing the old sets and nothing is saved. Applied changes should show up and persist even after a cancel.

Right now OnEditPatterns remembers the selected set's Id and opens PatternWindow. It returns at once when ShowDialog() gives false. Only on acceptance does it rebind cbDiffVariables.ItemsSource to VariableSet.AllVariableSets, call ConfigHelper.Default.SaveVariables(), and fall back to the default set if the remembered id has vanished. The dialog's Apply probably replaces VariableSet.AllVariableSets with a new collection before the user cancels. The early return then leaves the combo box bound to the stale collection and skips the save.

I'll grab a reference to AllVariableSets before opening the dialog. On a false result I'll return early only if that reference is still the same object. Otherwise I treat the result as accepted, so rebinding, saving and the deleted-id fallback all happen. This depends on Apply assigning a new collection rather than changing the old one in place, which I still need to confirm in PatternWindow. A test should cover three cases: cancel without Apply leaves everything untouched; Apply then cancel updates the items and saves; Apply that deletes the selected set then cancel selects the default set.